The backend command constructors name the same things differently from file to file. One calls the outer payload hashtable temp_hash, others sendParamsHt, and the inner table and key also vary. I want consistent, descriptive local names so these near-identical commands read alike and are easier to review, with no change in behaviour.

This constructor builds an info hashtable with playerid and act_type "advideo". It wraps that in a temp_hash under "info", adds a request_key from getRequestKey, stores the same key in requestKey, and JSON-encodes the payload into paramsString inside a try. The sibling commands are being brought into line alongside this one: requestHP becomes info and _t_key becomes key, while their outer table keeps the name sendParamsHt. Here info and key already fit, so only temp_hash is off. I'm renaming it to sendParams, which says what the table is.

This is a purely local rename. The JSON keys "info" and "request_key", the encode call and the catch path stay the same, so the wire payload is unchanged. The catch block still leaves the params string empty if encoding fails, and I'm not touching that. A test only needs to confirm that paramsString holds info.playerid, info.act_type and request_key, and that request_key equals requestKey.